The progress dialog still supports a full monitor refresh. It asks the server to update monitor info and attaches a fixed list of operation IDs to fetch. That full-refresh path is no longer wanted. Only the refresh without search should remain, along with the settings operations. The dialog should stop offering the old mode entirely, so that no caller can start it and no stale operation list has to be kept.

Today the dialog handles two refresh modes. ProgressId.RefreshMon sends REQ_UPDATE_MONINFO_FROM_SVR, and the request-building switch adds one TeleMsgOpe per entry in the static AUTO_OPE_IDS array, setting each one's "OpeId". ProgressId.RefreshMonWithoutSearch sends REQ_UPDATE_WITHOUT_SEARCH_MONINFO_FROM_SVR with no operations. The form title picks strProcProgressFormTxt when the mode is either refresh mode, and strSetProgressFormTxt otherwise. Retiring the full refresh means taking out three things: the RefreshMon case, the AUTO_OPE_IDS constant that only that case uses, and the RefreshMon half of the title condition.

I want the mode gone, not just made unreachable. So the title check narrows to RefreshMonWithoutSearch alone, and the array goes rather than being left as dead data. WAIT_SECONDS and the timeout extension are unrelated, and I leave them as they are.

If anything still passes ProgressId.RefreshMon, the switch no longer has a case for it. Such a caller would then fall to the default handling, if the switch has one, and get the settings title. I still need to search the project for every use of RefreshMon, including the enum definition. Ideally that enum value gets removed too, so the compiler flags any remaining callers. The response handling elsewhere may also branch on REQ_UPDATE_MONINFO_FROM_SVR, and that needs a look. A test should check two things. RefreshMonWithoutSearch should still build a request with the without-search message ID and an empty operation list, and show the processing title. Settings modes should still show the settings title.